Several small problems in the explorer. Renaming a profile to a name another profile already has is accepted, so two profiles share a name. Since profiles are looked up by name, a later delete can remove the wrong one. After a redraw, the button that opens the name panel should open a fresh panel inside the favorites panel rather than act on one the redraw threw away. A folder whose name contains a comma, such as "a, 1", should keep that full name when added, shown and reported.

Today button29_Click renames the selected profile after checking only that textBox6 is not empty and that listBox7's selection is not index 0 or -1. Its own comment admits the new name is never compared with existing ones. Other code finds a profile with FirstOrDefault on Name, so a duplicate name sends those lookups to whichever profile comes first. I'll refuse the rename when any profile already has that name, the same rule adding follows. That is better than letting rename through and making every lookup compare by reference, because lookups by name are all over the code. The test selects index 1, types "Основной", renames, then deletes index 1. It checks that the first profile is the only one left.

For the name panel, a redraw disposes the open "temp" panel, but the button probably still treats it as open. The test clicks button2, then button1, then button2. It then asserts that the "temp" panel it finds is among the favorites panel's controls. What marks the panel as open still needs a look, so it is reset on redraw.

Folder names with a comma probably go through code that splits or joins on commas, so the name comes out cut short. The folder-dialog test will use "a, 1" everywhere: the stored name, the button text and the quoted name in the duplicate prompt. Elsewhere, a new search should clear IndexListBox, and that gets its own test.